In the per-channel correction editor, the chroma and hue controls are greyed out when the channel is in look-up-table mode. They should be disabled in sepia mode instead, so users can adjust chroma and hue with a look-up table while a sepia channel keeps them locked.

When the editor loads the selected channel, it reads `Parameter.Channels[nChannel]` and sets `isLookUpTable` from whether the channel's `CorrectionMode` equals `CorrectionMode.LookUpTable`. The surrounding comment says that flag keeps chroma and hue disabled. A separate `enabled` flag, from `HasDCCParameters` and `ProcessBypass`, disables every level and stays as it is. The bug is that the wrong mode locks chroma and hue. Sepia is the mode where those two controls mean nothing, probably because sepia sets its own tint. So I compare against `CorrectionMode.Sepia` and fix the comment to match.

Renaming `isLookUpTable` would be clearer, but it is probably used further down in this method, so for now I only change the comparison. Other places that gate on the mode, such as a mode-change handler, still need a look in case they repeat the same check. A test should pin down three cases. Chroma and hue are disabled for Sepia and enabled for LookUpTable. Bypass or missing DCC parameters still disable everything.